The climb tap ("hold 768 -377 " plus a duration) appears in several places. FightTests has its own private constant for it, and the Hover and Land helpers in the shared Phone base class spell it out as raw strings. If the climb button ever moves, these copies can fall out of step. All phone tests should use one shared definition of the climb gesture.

The Phone base class already keeps named gesture strings such as Fight, Bomb and Shoot as protected constants. Climb is the exception. Hover repeats "hold 768 -377 0.017" followed by "wait 0.033", and Land follows "wait 0.4" with "hold 768 -377 0.183". Meanwhile FightTests declares a private Climb constant with the prefix "hold 768 -377 " and adds a duration to it. These are three copies of the same coordinates. I'll move Climb into the protected constant group on Phone, keep its trailing space so callers still join it directly with a duration, and rebuild Hover's and Land's strings from it.

Once it is moved, FightTests has to drop its private copy. It inherits from Phone, so its existing uses of Climb resolve to the base constant with no other edits. Other test classes that hard-code the hold coordinates probably need a look too. The important detail is the trailing space: without it, Climb + "0.017" would glue the duration onto -377. The strings Hover and Land produce must stay byte-for-byte identical, so the existing fight and landing tests should pass unchanged and are enough to confirm it.